Several test classes each carry their own copy of the same setup steps. In CallJobsTests, a private helper starts a new game and waits behind the lock screen, and it repeats the command sequence that the shared test base already uses to reach home. The phone-opening walk through the bag to a Panel1 button lives only in StoryJobsTests, so the note-panel test spells those clicks out again with none of its checks. An Active helper is also copied in more than one class. Every test should start a game and open the phone the same way, defined once.

Right now CallJobsTests has a private Loaded() that runs "wait 5", clicks Canvas/Btn_Start and Canvas/Select/Btn_SelectOK, then "wait 3". The base class GameTest already has NewGameHome(), which runs that same sequence and then drags the lock screen away with "drag Player/UI/ScreenSaver/BG 400" and "wait 2". So the steps that start a game exist in two places. Three Call tests call Loaded() and then drag the screensaver themselves, and four need to stay behind the lock screen. That is why Loaded() could not just be swapped for NewGameHome().

The fix I want is to lift the lock-screen-stage setup into GameTest as a protected NewGame(), and have NewGameHome() call it and then do the drag. That keeps one definition of "start a game", and both stopping points stay available. Every Loaded() call in CallJobsTests becomes NewGame(), including J29, J31, J32, J33, J34 and the TouchUI test. The private helper goes away. I am not changing J32 and J34 to use NewGameHome() even though they drag right away. J32 drags and presses the mouse in one Do call, and keeping each test's command sequence identical makes this a pure refactor.

J30 is the odd case. It walks Btn_Bag, PhoneItem, Panel0/Btn_Open and Panel1/Btn_Note with its own waits. StoryJobsTests already has OpenPhone(button), which does the bag and phone clicks, asserts Panel0 is active, clicks Open, asserts Panel1 is active and Panel0 is not, then clicks the given button. I move OpenPhone, the PhonePanels prefix and Active() into GameTest as protected members. Then J30 can call OpenPhone("Btn_Note") after the drag, followed by its own "wait 0.5". Active goes in as static so it works like the old copies. I delete the duplicate Active in ActivityJobsTests and the private OpenPhone, PhonePanels and Active in StoryJobsTests. Otherwise those private members would hide the base ones and the compiler would warn.

One edge case to check is timing in J30. The old inline version had "wait 0.5" after Btn_Open. OpenPhone has no wait between Btn_Open and the button click, because it asserts panel state right away. If the Story tests pass that way, opening is probably synchronous enough. Still, J30's Btn_Note click now comes with no pause after Open, so I should confirm the note panel still fills in Panel3 in time. The "wait 0.5" after the click stays, before Show() is read.

Active in GameTest refers to UnityStub.Engine.FindPath. The derived classes seem to reach Engine through an import, so the base probably needs the qualified name unless it has the same using. I'll check that it compiles cleanly. I also need to look for any other test class with its own OpenPhone or Active that would now warn about hiding the base member.

For verification, the existing Call tests should pass unchanged in behaviour. J30's assertions on Panel3/Achievement(Clone)/Title = test and Status = Earn pin down that the shared OpenPhone still lands on the note panel. J30 also picks up the Panel0 and Panel1 activity assertions for free, which is a small gain in coverage. The Story and Activity tests that used the removed private helpers should keep passing through the inherited members.